On the booking shortcut page, after a booking has been looked up and its details are showing, the workshop and completion checkboxes should change only that loaded booking. If someone types a different booking number into the search box without searching again, ticking the checkboxes must not touch that other booking. We want a test that shows this, so a mix-up between typed input and the loaded booking cannot slip in unnoticed.

The existing test for `BookingShortcut` stores one booking, FB-9003. It enters that number and waits until the employee name and car model fields are filled. Then it ticks the first checkbox and checks that the stored status is AtWorkshop. It waits for the second checkbox to become enabled, ticks it, and checks for BookingCompleted. This proves the status flow works, but it cannot tell whether the component uses the booking it loaded or whatever text is in the input right now. With only one booking in the store, both give the same result.

I'll store a second confirmed booking, FB-9006. After the first booking is loaded, and before any checkbox is ticked, I'll change the first input to FB-9006 without searching. The existing status checks against FB-9003 stay as they are, and at the end I'll check that FB-9006 is still BookingConfirmed. The input change goes through `page.InvokeAsync` so it runs on the renderer's dispatcher, unlike the other interactions in this test, which call `Change` directly. If the component acts on the typed value, this test will fail. If it does, the component's checkbox handler probably needs a look to make it act on the loaded booking's id.